In the xFunc.Maths.Extensions insert helpers, some local variables have misleading names. The matrix inverse and transpose inserts both call their expression `i2`, and the maximum insert calls its `Max` instance `min`. Each variable should be named after what it holds, so readers aren't misled, while insertion behaviour stays exactly the same.

The method that builds an `Inverse` around a matrix `m`, the one that builds a `Transpose`, and the one that builds a `Max` from two `TextExpression` operands all work correctly. Their local names are leftovers, though. `i2` says nothing about an inverse and is plainly wrong for a transpose. Calling a `Max` object `min` is actively misleading and invites a future edit that mixes up the min and max inserts. I'm renaming them to `inverse`, `transpose` and `max`, which match the types they hold. I'm not introducing a shared helper for the two matrix methods, even though the code suggests one, because that would be a behavioural refactor. This change should stay a pure rename.

Each variable is method-local, so I only need to update its uses within the same method. That covers the parent assignments on `m`, `left` and `right`, the parent assignment back to `this`, the `SetExpression` call with `GetCursorIndex()`, and the `InsertDifferentParameters` call. Nothing outside these methods refers to these names. Existing tests for inserting inverse, transpose and max should pass unchanged, and they should confirm that the parent links and the inserted expression stay the same.